In the ShellViewModel code that builds the annual and monthly fortune rows, a local variable named `today` holds only the current calendar year, not a date. The name misleads anyone reading the "is this the current year/month" checks, especially next to `thisMonth`. Rename it so it says what it holds, with no change to behaviour.

In two places the view model reads `DateTime.Now.Year` into a local called `today`. In the annual loop it compares `annual.Year == today` to set the last flag of each AnnualFortuneRow. In the monthly block it declares `thisMonth` next to `today` and flags a row when `FortuneYear == today && monthly.Month == thisMonth`. The value is an int year, so `today` suggests a DateTime or a day and reads oddly beside `thisMonth`. I'll rename it to `thisYear` in both methods so it pairs with `thisMonth` and matches the comments, which talk about "this year".

I considered pulling one shared value into a field or helper, but each method reads the clock on its own, and sharing a value could change when it is read. A pure rename changes no behaviour. Both declarations are method-local, so nothing outside these methods refers to them. I only have to update every use within each method: one comparison in the annual loop and one in the monthly loop. Existing tests of the current-year and current-month flags should pass unchanged, and a test is only worth adding if none checks that browsing another year flags no month.